The closure classes nested in OrderFullBoardVM, and the ones in the related board view models, only have a public @this field and, in some cases, other public fields for captured values. Every creation site has to build the object first and then set each field by hand. If a field is left unset, the closure runs with a null or default value and fails later, far from where it was made. We want each closure to be fully initialised the moment it exists, so a half-built instance cannot be produced by accident.

Right now CellEventHandler, CellEventSubscription, NormalAsyncFactory, DelayedBoardAsync and SetBkForSide in this file each hold a public OrderFullBoardVM @this field, and there is no constructor. Their Invoke bodies read @this directly, for example NormalAsyncFactory returns @this.normal<T>(). So the object is only correct if whoever creates it remembers to assign @this afterwards. Nothing enforces that. A missed assignment only shows up when Invoke runs, as a null dereference inside an async workflow, which is hard to trace back.

I'll give each class an internal constructor that takes the owner and assigns @this. Internal is enough, because only code in this assembly creates these closures. I'm keeping the field public and mutable rather than making it readonly. Existing creation sites may still use the object-initialiser form or assign the field later, and I don't want to break them in the same pass. Adding the constructor removes the implicit parameterless one, though. So every `new X()` site for these types has to change to pass the owner. The same applies to the sibling classes in the other files, where closures that capture side, jObj, asPoll, first, newPrice, orders or Computation take all of those as constructor arguments. The generic ones, NormalAsyncFactory<T> and DelayedBoardAsync<T>, need the type argument at the call site as before.

Beyond compiling, I'd want a test that each closure built through its constructor exposes the same @this it was given. I'd also want one that invoking, say, the SetBkForSide closure with a side gives a working function, not a null failure.